The configuration view-model is being reorganised, and callers that check whether a logged user may create reports from a client project still read product options through members that are going away. Every such check should keep working and draw those options from the same source.

Right now, when a report is about to be created from a client project that has a logged user, the code calls GestionUtilisateurs.CanUtilisateurUtiliserProduitOption with BuilderDC.ManagerConfigurationVM.Options. A similar check elsewhere passes ManagerConfigurationVM.ObjetBinded instead. If the call returns false, the code shows the rs_LUtilisateurXNaPasLesDroitsCreationRapport error and returns false. Because ManagerConfigurationVM is being reshaped, and other callers are moving from AjouterOuModifierConfig to AddRecentModel, these direct reads of a property no longer fit. Two callers also reaching the same data in two different ways invites drift.

I'll have both checks call ManagerConfigurationVM.GetProduitsOptions(). The null check on UtilisateurLogged, the error message and the early return stay the same. Only the source of the options changes. I still need to confirm that GetProduitsOptions returns the type that CanUtilisateurUtiliserProduitOption expects. I also want to find any other reader of Options. A test should show that a logged user without the product option is still refused, gets the error, and that a user with the option can go ahead.